The built-in default singer is exposed as `Singer.DefautSinger`, a misspelling of "Default". Anyone reading or calling it trips over the typo. Please rename it to the correctly spelled name everywhere it is used, and keep behaviour exactly the same.

The static field `DefautSinger` on `Singer` holds the built-in default voice bank. It is assigned once at editor startup and then read in several places. `ReadImage` and `ReadOldImage` fall back to its `Image` inside their catch blocks. `GetSymbolIndex` and `GetSymbols` compare `this` to it by reference to return `SymbolIndex.DefaultSymbolIndex` or "#~". Startup uses it when no singer path is set. I could add a correctly named alias and keep the old field, but that leaves two names for one thing. A plain rename is cleaner and keeps one field.

Every reference has to move together. That includes the comment in `ReadImage` and the test files that assert on `Singer.DefautSinger` (image fallback, symbols, initial track singer, selected colour, the extra `NoteTrack`). Other files probably reference it too and need a look. The existing tests already cover the behaviour. They only need the new name, and they must still show that the same object identity and fallbacks hold.